The helper that shows type display names in the collection editor's "new type" drop-down spells out System.Windows.Forms on every Control, ControlCollection and ComboBox reference. This makes it noisy to read. The code should use the short type names, with no change in behaviour.

Today ShowTypeDisplayNames takes a System.Windows.Forms.Control.ControlCollection and loops over System.Windows.Forms.Control items. When it finds a System.Windows.Forms.ComboBox, it turns on FormattingEnabled and hooks Format so the entries show each type's DisplayName. The full names are there only because the file has no using directive for that namespace. Adding a using for System.Windows.Forms and writing Control, Control.ControlCollection and ComboBox reads better. A type alias would also work, but it is more indirection than needed for one namespace.

The risk is name clashes. The file already imports System.ComponentModel, System.ComponentModel.Design and System.Drawing, and WinForms reuses many common names. I need to check that nothing else in the file now binds to a different type or becomes ambiguous. That matters most for any unqualified short name that appears in more than one of these namespaces. The build is the real test. Beyond that, the drop-down should still list display names as before.